Appointment end times come out wrong whenever the minutes carry past the hour. A 9:30 appointment lasting 45 minutes reports an end of 975 instead of 10:15. Setting the end to 10:10 gives a duration of 80 minutes instead of 40. Imported appointments also lose their class, because the class ID from the server row is not kept. Both problems show wrong times and unassigned appointments to users. End times and durations should convert correctly in both directions, and imports should keep ClassID.

The EndTime setter subtracts the two HHMM values as plain integers. It then treats the hundreds as hours and the remainder as minutes. That only works when no borrow across the hour is needed: 1010 minus 930 is 80, which reads as 80 minutes. The getter has the matching fault. It turns Duration into hours and leftover minutes and adds them straight onto ForTime, so 930 plus 45 gives 975. I could patch each direction with carry checks. Converting to minutes since midnight is simpler and hard to get wrong. In the setter I subtract hours and minutes separately, and a negative minute part is fine because the hour part makes up for it. In the getter I add Duration to ForTime in minutes and convert back to HHMM. The existing wrap at 2400 stays after that conversion, so 2300 plus 120 still comes back as 100.

In the appointment import, InSync is set to OK and ForStudents is taken from the row before SaveData, but ClassID is never read. Imported appointments therefore end up with no class. I'll read it with sanitizeInt alongside ForStudents.

In the routine that counts rows and, when there are more than 500, moves fromDate back 10 days, the count statement is opened and read but never closed. I'll close it once the count is taken. Other statement loops in the project get the same fix.

Tests should pin these cases down. ForTime 930 with Duration 45 should give EndTime 1015. Setting EndTime to 1010 should give Duration 40. An imported appointment carrying ClassID 10 should load back with ClassID 10.